Decoding an MMS alternate-access "select access" element (component name, single index, or index range) gives wrong results. The outer element's header and each child's header are handled at the wrong level, so the identifier or index values come out garbled or the parse fails. All three variants, including low index and number of elements inside an index range, should decode correctly and consume exactly their element.

Right now the select-access dispatcher reads the tag number, casts it to MmsAlternateAccessSelectionSelectAccessType, and gives each branch a working copy taken from oItem.Data. That copy is the element's content, with the header already stripped. Inside the branches, though, MmsIdentifier, MmsUnsigned32 and MmsAlternateAccessSelectionSelectAccessIndexRange are called with `data` itself, and the comment says outright that the child gets the full element with its header. So the two levels disagree about who strips the header. The index-range type has the same mismatch when it parses lowIndex and numberOfElements.

I'll make one rule hold throughout. The dispatcher's temporary copy becomes the whole element, header included, via data.ToList(). As before, only the final skip changes the caller's data. Each branch, and the index-range parser for its two fields, then hands its child a separate list taken from that child's Data, meaning the content without the header, and passes it by ref so the caller's list is not touched. The other option, stripping headers inside every child parser, would spread the change across more types. I still need to check that `Data` on a newly created child really gives the expected content bytes. Tests should cover all three choices, including nested index ranges, check the decoded values, and confirm that the caller's data moves forward by exactly one element.